The customer and region inputs on this page-common control still use the TreeView prompt type. They should use RefTree, like the other controls being moved to that prompt style, so that customer and region selection prompts behave the same way across the shared pages.

In the designer initialization, txtCustomer and txtRegion both set PromptButtonType to enPromptButtonType.TreeView. The region box also sets PromptBizObjID 10015, fTVNCodeClassID 1005, and ListColumns NCode and fTVItemName. That points to tree-shaped reference data, which the RefTree prompt is probably meant to serve. The fix is to switch both assignments to enPromptButtonType.RefTree and leave every other property as it is. I'm not redesigning the control or replacing the prompt logic by hand, because the enum already provides this option.

I still need to check that RefTree reads fTVNCodeClassID and the ListColumns the same way TreeView did. If it doesn't, the region popup could show the wrong columns or an empty tree. The customer box sets no class ID nearby, so its data source needs a look as well. The adapter constructor work elsewhere is separate from this. A test should open each prompt, check that a tree appears, and check that a chosen node fills the textbox correctly.